A line added to a graph takes the unit of the first series, but it always draws on the default plotter. It is not drawn on the axis of a series that shares its unit. Lines should sit on the axis of a matching-unit series so their values read correctly against that axis.

Right now ProcessReportAttached only fills in a missing unit. It takes the first child's Unit and sets that as both BaseUnit and Unit. The Plotter is never chosen, so the line stays wherever it started, which is usually not the axis scaled for its unit. Also, using the child's Unit as BaseUnit is probably wrong when the view's base unit differs from its display unit.

I'll look for a child view whose ViewBaseUnit conversions (AllConversionsEU) contain the line's Unit. If Unit is null, any child will do. If no child matches, I return and leave things as they are. When Unit is null, BaseUnit becomes view.ViewBaseUnit and Unit becomes view.Unit. Then I ask Report.GetPlotterFromBaseUnit for that pair and fall back to the current Plotter if it returns null. That helper's behaviour still needs a look. Tests should pin down three cases: a line whose unit matches the second series lands on that series' axis; a unitless line takes the first series' base unit and unit; and with no series the line is left untouched.